A fund prospectus that has a short description but no total cost ratio loses the description on save, because it is only written when the cost ratio is also filled in. The fund balance check compares net assets with the capital items as doubles, so amounts with cents that really balance, such as 500.70 − 100.40 against 200.10 + 100.20 + 100, are rejected. After that, opening another fund's file that has no description still shows the previous fund's text. Each of these should behave correctly, and a test should pin all three down.

The save path builds the fund description row from tbFondDescription. That code sits inside the block guarded by the "pokazatelj_ukupnih_troskova" table existing and tbPokazateljUkupnihTroškova being non-empty. So a description entered on its own never reaches "kratak_opis_fonda". The same code calls Trim on both text boxes and throws the result away, so neither value is actually trimmed. ValidateZIFSum parses ukupna_imovina, obaveze and the five capital columns with double.Parse and compares them with !=. Its own comment admits this is an exact double comparison, and cent values like these do not add up exactly in binary floating point. LoadProspect writes tbFondDescription only when the table has rows, and otherwise leaves the box as it was.

The fixes in the form code are plain. The description gets its own block, guarded only by the table existing. The trimmed text is assigned back. The fund sum is parsed and compared as decimal, so cents that balance compare equal. LoadProspect clears the box before filling it. A tolerance on the double comparison would also be possible. I prefer decimal because these are money amounts, and a tolerance would blur a real one-cent difference. The check must still catch that kind of mismatch.

The test needs a fund prospectus, not a company one. The existing Fill helper sets the header signers and the master data, but it puts the name in pun_naziv_izdavaoca. A fund needs pun_naziv_fonda. Rather than copy those eight assignments, I'll move them into a helper that takes the name column and value. Fill will call it with the issuer column and then set its "preduzece" and "mse" flags directly on the header row. Fill's behaviour stays the same.

The new test opens a fresh prospectus through barButtonItem6_ItemClick. It fills the master data with a fund name, sets the bilans_stanja_msfi flag on zaglavlje, and adds a 2023-12-31 balance row of 500.70, 100.40, 200.10, 100.20, 100, 0, 0. It reaches tbFondDescription through Field, sets "Otvoreni fond", and leaves the cost ratio empty. ValidateAsTheFormDoes must return null, which shows the decimal comparison accepts the cents. After saving through barButtonItem5_ItemClick, the first row of "kratak_opis_fonda" must hold the description.

To show the check has not gone slack, I'll use Broken on the saved file with rezerve set to 100.01. It probably rewrites that value and validates again, and its result must contain "Neto imovina se ne slaze". So a one-cent mismatch is still reported. That is the counterpart to the cents that now pass.

For the stale description, I'll load the saved XML, remove the kratak_opis_fonda element, save it as a second fund's file, and call LoadProspect. The description box must then read empty. Setting a text box's Text to null should give an empty string, but that is worth confirming when the test runs. LoadProspect's catch now rethrows, so any failure inside the load will surface in this test instead of being swallowed. That is what I want here.